On the leave-message admin page, two admins editing at the same time can overwrite each other's record, because the "currently editing" ID is shared across everyone. Separately, typing non-numeric text into the go-to-page box crashes the page instead of being ignored.

Right now `nLeaveID` is a `private static int`. One value therefore lives for the whole application, not per admin or per page. If admin A opens a record and admin B opens another before A saves, A's save probably acts on B's record. Session state would also separate admins, but it would still mix up two tabs of the same admin. Keeping the ID in ViewState ties it to the page instance that is doing the edit. So I'll make it a property backed by `ViewState["nLeaveID"]`. It returns -1 when the key is absent, so existing checks against -1 keep working. The sibling admin pages use the same static pattern and need the same treatment.

In `btnGO_Click`, only emptiness is checked before `int.Parse`, so text like "abc" throws. Switching to `int.TryParse` makes non-numeric input do nothing, and the existing range check against `grvLeaveword.PageCount` still applies. Tests should pin three things. Two concurrent edits must keep their own IDs. Non-numeric and out-of-range page input must leave `PageIndex` unchanged. A fresh page must report -1.